The category list on the stock order screen stays empty when the view is built before the categories finish loading. The categories load asynchronously, so the screen needs to show them once they arrive, without the user reopening it.

Right now Categories is a plain auto-property. GetCategories awaits StockRepository.GetCategories(-1, false, false) and then assigns the result. The view copies _viewModel.Categories into CategoryList.ItemsSource once, while it is being built. If that runs before the await finishes, the list gets null and is never updated, because nothing raises a change notification. The existing comment in GetCategories already describes this gap.

The fix I want is to back Categories with a _categories field and call OnPropertyChanged("Categories") in the setter, the same pattern the other properties use with their backing fields. The view then has to use SetBinding(ListView.ItemsSourceProperty, "Categories") instead of taking the value once. That binding probably depends on the page's BindingContext being this view model, and I still need to check that. I'll update the comment to match. A test should bind a listener, assign Categories, and check that a change for "Categories" is raised and that the list shows the new items.